The resource helper in ObteTo.Gdm.Workflow.Office probably does not build, or binds to the wrong type: the simple name `ResourceManager` likely clashes with or resolves to another type in scope. The localized-string lookup should use the .NET resource manager unambiguously so it compiles and reads the embedded resources.

`ResModule` holds a static readonly `_Resources` field of type `ResourceManager`. Its static constructor builds it from the base name "ObteTo.Gdm.Workflow.Office.Properties.Resources" and `typeof(ResModule).Assembly`. The bare name depends on the surrounding namespaces and using directives. A type named `ResourceManager` in an enclosing namespace such as ObteTo.Gdm probably wins over one brought in by a using, or two usings make it ambiguous. Either way the field and constructor end up on something other than System.Resources.ResourceManager.

I could add a using alias or drop a conflicting using. But fully qualifying the type in just the two places that name it keeps the fix local and leaves the other usings in the file alone. I still need to check the rest of `ResModule`, such as any GetString or GetObject calls, to confirm they compile against the .NET type. The base name itself stays as it is. A mismatch there would still only show up as MissingManifestResourceException on the first lookup, so a test should fetch a known key through `ResModule` and check the expected string comes back without that exception.